The connection pool code is very hard to follow because nearly every call it makes into the pool entry, the pool options and the random-delay helper goes through a one-letter method name such as j(), k(), l(), m(), p(), d() or e(). Several of these names are overloaded with unrelated meanings. The doc comments repeat the same letters, so they do not help either. Please give these members names that say what they do, and keep the comments in step with them. Pool behaviour must stay exactly the same. Reviewing, debugging and changing the pruning and counter logic is risky while the names reveal nothing.

The pool keeps weak references for lookup and a strong list of entries that Maintain, FindEntry and the timer walk. Each walk copies the list under its lock and works outside it. Almost every call it makes into an entry is a single letter. l() is compared with a ConnectionKey. k() is compared with zero and with n(). m() is locked and copied as a list of busy connections. p() bounds the idle walk. b() feeds IsUsable. PoolOptions.j() gates every performance-counter change. The tracer's a(min, max) gives the lifetime delay. The code works, but a reader has to infer each meaning from its call sites.

The worst trouble is overloading. On the entry, a(...) has four unrelated shapes: setting the idle lifetime with a delay and a forced flag, producing cleanup bounds through four out parameters, taking the oldest idle item within a range, and putting an item back with its age. e(obj) destroys a specific connection, while e() with no arguments destroys one idle connection. d(obj) releases a connection and d() tops the pool up to its minimum. Two near-identical spellings do opposite things, so a misread is easy. I'm giving each overload its own name: SetIdleLifetime, GetCleanupBounds, TakeOldestIdle, PutBackIdle, DestroyConnection, DestroyOneIdle, ReleaseConnection, FillToMinPoolSize. The getters become GetKey, GetTotalCount, GetMinPoolSize, GetBusyList, GetIdleCount, GetValidateConnection and IsEmptyForRemoval. The option check becomes UsesPerformanceCounters, and the tracer method becomes Next.

I considered leaving the names alone and adding more comments, or adding thin descriptive wrappers beside the letter methods. Comments already exist here and only restate the letters. Wrappers would leave two names for each operation and keep the overload confusion alive at the definitions. A straight rename is mechanical, keeps every signature and call order, and lets the compiler find every caller. I'm keeping the scope to what this pool code calls on the entry, the options and the tracer. Provider.a, Provider.e(), f() with its n, o and k counters, the connection's ap(), am() and d(null), TraceHelper.a and CommonUtils.b() still have unclear names. They probably deserve the same treatment later, but folding them in now would widen the change too far.

The hazard is getting an overload wrong, because each one must map to exactly one new name. Cleanup calls d(connection) when am() is true and e(connection) otherwise. Those must become release and destroy, not the no-argument forms. In the idle walk, the trailing e() loop that makes up for missing removals must become the no-argument destroy, not the one taking an object. The final d() must become the fill-to-minimum call. The comments inside the walk also name these methods, so they need rewording to match. That covers the note about expecting 3 removals and removing 1 giving two calls, and the note that an entry with a total count of zero leaves the list only when the removal check is true.

Other files have to change alongside this one. The definitions in the pooled connection class, the pool options class and the tracer type need renaming. Every other caller of those members elsewhere in the project needs the same mapping, and it is worth searching for each old name in each class to catch them all. Any reflection or string-based access to these members also still needs a look, since the compiler would not catch it.

Tests should pin down behaviour, not names. Counters n, o and k should move only when the performance-counter option is on. An entry whose total count is zero should be removed only when its removal check agrees. An idle item whose age is at most its age limit should be destroyed whenever the total count exceeds the minimum pool size. Unusable items should be destroyed. Shortfalls against expected removals should trigger the extra single destroys, and the pool should be refilled to minimum afterwards.